The icon layout helper used across the front-end panels is gaining two more parameters, and the two roster calls here (the rider face and the "+" open-seat marker) need updating to match. Both rows should look exactly as they do today: the face letter or "?", the stroke width, and where the name and open-seat text start. The roster has no use for whatever the new inputs control, so it should opt out of them.

Each rider row builds a Face icon whose legend is the first UTF-16 character of the name, or "?" for a null or empty name. The open-seat row builds a "+" face the same way. Both go through PanelIcons.Lay with eight arguments: list, the one-icon array, left, cy, mark, nameCap, a stroke of Mathf.Max(1f, Mathf.Round(...)) using 1.6f·u or 1.1f·u, and m. The returned x plus 16f·u is where the name or open-seat hint text starts. So anything that moves Lay's return value shifts every following label.

I'm passing 0 and -1 explicitly at both call sites rather than leaning on defaults. The board rig's Apply calls elsewhere are getting explicit 0f, 0f trailing values in the same spirit, which keeps the neutral intent visible where the call is made. My reading, which I still need to confirm against Lay itself, is that -1 is probably a "none" sentinel, such as no highlighted index, and 0 a zero amount. I'll check that these values really reproduce today's behaviour and don't, for example, index into the single-element icon array.

No other code in this file has to change. A test should render the roster with a named rider, an empty-named rider, and a partial lobby. It should confirm that the "?" fallback, the stroke widths, and the nx positions feeding Text are unchanged. It should also confirm that the hint still reads "OPEN SEAT" or "OPEN SEATS" correctly, with the invite suffix only when there is exactly one rider.